In the audit log, a tunnel's entries and the server's entries put the label and the event text in different columns. Anyone reading or parsing the audit file can't rely on one column order. Every entry should have the same layout: label, then client address, then event.

AuditLog's Log, LogVerbose and Write forward to _accessLog's LogInformation, LogVerbose and LogDebug. They pass the id, the address, then _label, then the message. The access log methods probably expect the message before the label, since the server's own entries come out as label, address, event. So every tunnel entry has its label and event swapped. The same slip affects all three levels, so I'll fix all three call sites together.

I could instead reorder the access log methods' parameters to match AuditLog. That would put the server's existing callers out of step, so I'll change only the argument order in AuditLog. I still need to check whether any other callers pass arguments in the label-first order. The current test only checks that "Accepted" and "Closed" appear somewhere in the audit text, which can't catch a column swap. It should check the exact quoted sequence of label, address and event, for example ;"#0 'plain'";"127.0.0.1";"Accepted", and the same for "Closed".